The three setters for ShowCurrent, GraphicPosition and Size in this display element each work out Height and Width separately. Two use one-line ternaries and Size uses if statements. The rule is the same everywhere: 15 extra height, or 40 when the current value sits at the bottom, and 70 extra width when it sits at the right. Keeping three copies in step is fragile, and the sibling display classes repeat the same duplication. I want one place that owns the rule, with the sizes users see staying exactly as they are today.

At present the ShowCurrent and GraphicPosition setters each assign Height and Width with a pair of ternaries. The Size setter does the same work in if statements after its property-change notifications. A comment there gives worked numbers: size 80 gives 95 x 80, which matches the constructor defaults, 120 x 80 with the current value at the bottom, and 95 x 150 with it at the right. All three copies give the same result today. The problem is upkeep: any change to the margins has to be made three times here and again in each sibling class. A slip in one place would only show up as a wrong size after one particular property changes.

I'll add a private SetSizeAndPosition method that holds the if-based form and move the worked-example comment onto it. All three setters then call it where they now assign Height and Width. One sibling class already has a private UpdateBoxSize helper with the same body. I'm renaming that to SetSizeAndPosition and giving the other siblings the same method, so the classes match and can be compared at a glance. I'm keeping the explicit Height and Width assignments rather than turning them into computed getters. They are probably settable layout properties that other code writes to or listens on, and changing their shape would reach further than this cleanup should.

The method reads the backing fields size, showCurrent and graphicPosition, so each setter has to call it after its own field is assigned. It already sits in the same place as the old code, so that holds. A test should set Size to 80 and check 95 by 80, then turn ShowCurrent on with Bottom and check a height of 120. Switching to Right should give a width of 150 with the height back at 95. It should also check that setting GraphicPosition before ShowCurrent ends in the same sizes.